In the message rule editor, a priority that is non-empty but not a valid int, such as a number too large for int, passes validation and then makes saving throw. The user should get a clear validation error instead. Also, when path entries contain blank items, the saved path string can end up with stray separators. The stored value should contain only real paths, joined by ";".

Today Validate only checks that TextBoxPriority.Text is non-empty through Utils.CheckParamEmpty. The save code then calls int.Parse on it. The comment there already admits the gap: text that is present but not a valid int, for example too large for int, still throws at save time. I'll add an int.TryParse check in Validate that throws RctException with ErrorCode.Validation and a priority message. I'm keeping int.Parse at the save site because validation now guarantees it succeeds, and the comment gets updated to say that. The "from 0" wording suggests negatives are wrong too, but I'm only pinning parseability here.

In GetSavePathString, the ";" separator is appended whenever the builder is non-empty, even when the current path is whitespace. The path itself is then skipped, so a separator with nothing after it is left behind. I'll make the separator depend on the path being non-blank as well. Tests should cover an oversized priority being rejected by Validate, and whitespace entries producing no extra separators.